The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their type metadata through the bare name `Main` in their `TypeInfos` property. That short name is fragile: once anything else called `Main` is reachable from this namespace, these lookups stop reaching the framework's own `Main.GameInfo`. The build then breaks or binds to the wrong symbol. Every implementation class, including the allocator-functor views here, should always resolve to the framework's `GameInfo` whatever else is named `Main`, with each class keeping its existing type identifier.

Each implementation class overrides `TypeInfos` as an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed identifier. In this file the identifiers run from 4765U to 4783U across the `impl_129d`… `impl_12af` allocator-functor classes and their companion views. The numbers are the only thing that ties a class to its metadata, and the doc comment says they must stay paired with their class. The bare `Main` works only because simple-name lookup, moving outward from NetScriptFramework.SkyrimSE.Implementations, currently lands on the framework's `NetScriptFramework.Main`.

That lookup checks the innermost namespaces first. A type or namespace named `Main` inside NetScriptFramework.SkyrimSE or NetScriptFramework.SkyrimSE.Implementations would shadow the framework class. This is probably happening now, or is about to, since a game class with that name is a plausible addition to the SkyrimSE type set. The shadowing symbol would then either fail to compile, because it has no `GameInfo` member, or bind silently to something unintended. Because there are many generated files, the fix has to be mechanical and the same in each one.

I am going to write the full name, `NetScriptFramework.Main.GameInfo`, at every call site. I considered a `using` alias at the top of each file. That adds a second name people have to learn, and it still has to be repeated in every file. I also considered `global::NetScriptFramework.Main`, which is the strictest form. The plain qualified name resolves correctly as long as nothing closer than the root is itself called `NetScriptFramework`, and that is probably true. It does not match how the rest of the generated code already writes names, which use short forms such as `GameInfo` and `VirtualObject`. If a nested `NetScriptFramework` ever appeared, I would switch to `global::`. Renaming whatever collides is not mine to decide and would not protect against the next collision.

The identifiers must not change. I will leave each numeric argument exactly as it is, including its literal form. This file uses the `U` suffix, while other files use plain decimals like 15747 or hex like 0x0f5a. Normalising them is a separate change, and any slip would misattribute a class's metadata. The return type stays `IReadOnlyList<GameInfo.GameTypeInstanceInfo>`, written with the short `GameInfo`. I still need to check that `GameInfo` itself cannot be shadowed in the same way. The `Cast<T>` overrides and the doc comments need no change.

The same edit has to go into every implementation file that uses the bare `Main.GameInfo`, not just this one. Several of them have the same property shape with different identifiers, so I will apply the edit across the whole Implementations namespace. Afterwards I should search for any remaining `Main.` references there, including ones outside `TypeInfos`, in case other members rely on the same lookup.

For verification, the key check is that the project compiles once a conflicting `Main` is reachable from NetScriptFramework.SkyrimSE. A test should also confirm that for a few sample classes, such as the 4765U and 4783U ones, `TypeInfos` returns the same entries as the framework's `GameInfo.GetTypeInstanceInfos` gives for that identifier, so the class-to-id pairing is pinned down.